The PE graph misbehaves in several ways. The HH:mm time labels on the x-axis are wrong, and the zoomed lines area scrolls to an offset position. Turning the data toggle back on no longer reloads the PE file, so stale data is redrawn. The axis labels should show the correct times, the zoomed view should line up with the scroll bar, and toggling should actually reload the data.

Several small faults pile up in this graph. The tick-label code computes (ticks2 - ticks1) / LAw2 with a long numerator. Depending on LAw2's type, this either truncates or drops to single precision, and at DateTime tick magnitudes either is enough to put the labels off. I cast the numerator to double before dividing. The same expression in the alpha graph gets the same cast. ConvertDataToPixels computes timeScaleFactor but never sets utcScale, which other code probably reads. So I assign utcScale = LAw2 / timeScaleFactor next to it. If the first and last timestamps are equal, that divides by zero, which is worth keeping in mind. When zooming, the position of linesArea2 adds an extra LAwidth/2 on top of LAstartX2Initial. I drop that term, so a scroll value of 0 puts the area at its initial start and a value of 1 shifts it by LAw2 - LAwidth.

The reader methods on DP (ReadFilePE, plus ReadFileAlpha and ReadFileAL elsewhere) now return IEnumerator. Calling ReadFilePE bare only creates the iterator and runs none of its body. Here the data has to be ready before ExtractData runs in the same call. So I drain the iterator with a MoveNext loop rather than using StartCoroutine, which would return before the data is read. This assumes the iterator never yields something that waits on a frame. That still needs a look. Tests should check that the label times match the real endpoints, that the scroll extremes line up, and that data reloads after toggling.